Using the Reshuffle power rearranges the tiles and redraws the board, but nothing marks it happening: there is no sound, no particles, no visible effect. Players should see and hear the reshuffle, so the power feels like it did something.

Right now the reshuffle path calls currentLevel.Reshuffle(), then ShowTiles(), then returns true. Nothing plays. The effect itself lives in ReshufflePowerController, a singleton view that holds the audio clip, the emitter and the particle system. It reaches the level through LevelController.Instance and its abstract Level property. That means this class's Level getter has to become an override of the base declaration. I'll also import the Controllers namespace so the controller resolves here.

I'm calling ReshufflePowerController.instance.PerformReshuffle() after ShowTiles(), not before. The particle count is based on the tile count, so the effect should run against the reshuffled, redrawn board. Placing the call just before the return true means the effect only starts when the reshuffle actually happens. One edge case: a scene with no ReshuffleEffect object would leave instance null. The Tap Match prefab builder adds one, but I still need to check any other scenes that use this code. A test should assert that a successful reshuffle starts the effect exactly once.